Several identifiers across the signature-recognition code are misspelled or unclear, such as "Cordinate", "Srokes", "Rondom", "Inc" for Ink, "Propertie", "weigth", and a cryptic date-parsing variable. They make the code harder to search and read. Fix the spellings and give parameters and locals descriptive names, keeping behaviour exactly the same.

In this class the constructor shifts xAxis by boundingBox.Left and yAxis by boundingBox.Top. It does that through a private helper, NormalizeCordinate(ArrayList Cord, int value). The helper builds a list named All by subtracting value from each element cast to int. The histograms then use those results directly as bin indices, so the arithmetic must not change. I am renaming the helper to NormalizeCoordinate and its parameters to coordinates and origin, because "value" hides that it is the bounding-box edge. I am also renaming All to normalized and folding the temporary into a single Add call, since the loop body is trivial. The cast still applies to the element before the subtraction, and an empty list still returns an empty list.

The helper is private, so only the two constructor calls need updating. The same cleanup also touches public names elsewhere: GetSignPropertie, SaveIncCollectorToString and GetDataFromSrokes. Their callers and the existing test that calls GetSignPropertie must be renamed together, or the build breaks. The existing assertions on the returned values should pass unchanged, and that confirms the behaviour is the same.